Saved exam results do not break back down into their subjects. A result taken in ENGLISH and MATHEMATICS should show one row per subject in the trend report's per-subject table, and the subject, score, mark, time and question-count views should all line up subject by subject. They do not reliably do this now, so per-subject reporting and export come out wrong for multi-subject results. Reading a stored result should split its subject lists the same way they were joined when the result was saved.

ResultTable keeps its per-subject data as single strings: Subjects, Scores, Marks, TimeSpents and NumberQuestions. Every reader splits them on a static ListSeparator, built from App.StringTable.GetString68() and passed with StringSplitOptions.None. Those readers are ScoresMarks, SubjectsScoresMarks, SubjectsQuestionNumbers, TotalNumberOfQuestion, SubjectToExportMap, the various Subject*Map methods and SubjectList. A comment on the field says the lists are joined with this same separator in ResultRepository.AddResultFromSummary.

I don't think that claim holds. The string table's accessors give back tokens built from their own names, and they are shaped into real values only where the code can't run on a bare name. GetString68 is probably one of the unshaped ones. If the saved lists are really joined with commas, which is what I'll confirm in AddResultFromSummary before editing, then splitting on a name-derived token never matches. The whole "ENGLISH,MATHEMATICS" string comes back as one element, so the trend report sees one subject where there should be two, and every index-aligned map pairs the wrong things.

One option is to shape GetString68 into a comma inside the string table. I'd rather not. That accessor may be read elsewhere for some other purpose, and the record format of a stored result shouldn't hang on a localisation lookup at all. What the split needs is a fixed delimiter that matches how the data is written. So I'll drop ListSeparator and its misleading comment, and split on the ',' character directly in each method. Split(',') keeps empty entries just as StringSplitOptions.None did, so empty fields still give one empty element and trailing empties don't disappear. The array lengths the loops depend on stay the same. There's a stray double semicolon in SubjectSpeedsMap, which is harmless.

Some edge cases carry over unchanged. A subject name that itself contains a comma would split wrongly, but that can only happen if the writer allows such names, and I'll check that on the save side. The loops take their count from different places: ScoresMarks, SubjectsScoresMarks, SubjectScoresMap, SubjectMarksMap and SubjectSpeedsMap use the Scores or Marks length, while SubjectTimesMap, SubjectQuestionCountsMap, SubjectTimeSpentMap and SubjectsQuestionNumbers use Subjects. A result whose lists have different lengths can still index out of range, as the existing comment in SubjectTimesMap warns. Fixing the separator doesn't change that. In SubjectToExportMap, Array.IndexOf with the right separator should now find "ENGLISH" instead of falling into the i < 0 branch.

Elsewhere, I need to confirm that nothing else writes these columns with GetString68. If something does, it has to join with a comma too, or the two sides will still disagree. Any other reader of ResultTable strings that splits on the table token needs the same treatment. Existing databases written by the current save path should already be comma-joined, if my reading is right, so no data migration should be needed.

The admissions test that saves a result and checks ToExportMap and SubjectToExportMap("ENGLISH") is the natural place to extend. It should pass that saved result twice into AiChat.ReportBuilder.BuildScoreTable and assert that the subject-header column holds exactly ENGLISH and MATHEMATICS once each, sorted. That pins down three things: the split yields separate subjects, results are grouped by subject across results rather than duplicated, and the report no longer collapses both subjects into one row.